The converter's result reports failure as a bare integer, so every caller has to remember that 1 and 2 mean different engine errors, and checks against magic numbers are easy to get wrong. Callers should be able to test and branch on errors by a readable, named meaning.

Today TextConverter's Result record carries Error as an int. The conversion method reads the engine's error value, returns Result(null, usedName, error) when it is non-zero, and otherwise returns the decoded text with a literal 0. The doc comment says Text is null whenever Error is non-zero, but nothing states what the non-zero values mean. I'll nest a small enum alongside Result holding the engine's numbers: None as 0, Unrecognized as 1, InvalidTable as 2. Error becomes that type. At the boundary I cast the raw value, and I use None on success. Other places that throw an exception or build a message string would lose the simple record shape that callers already rely on.

A value the engine returns outside 0 to 2 still casts without failing. It simply has no name, so callers must not assume the enum is exhaustive. The non-zero check stays on the raw value, so Text is still null for any error. Call sites that compare Error with integers or format it into status text need updating. They probably live in a view model and still need a look. A test should show that each known code maps to its named member with Text null, that success yields None with the text cut to `needed` units, and that From carries the table name on both paths.